In the Outlook add-in, several methods fetch the active explorer into a local variable named `a`. They then check its session and accounts, and loop over those accounts to match users or collect their aliases. A one-letter name gives readers nothing to go on in long methods like these. It is also easy to confuse with other short locals such as `acc`. I'd like these locals to have a descriptive name, so the account-iteration code reads clearly and is easier to review and maintain. Behaviour must not change at all.

Right now the same pattern appears in four places: where items are written to a file, in the region that gathers user alias names for the account, and in two later blocks that run when `userName` is not empty. Each one calls `this.Application.ActiveExplorer()` and stores the result in a local `Outlook.Explorer a`. It then guards on `a != null`, `a.Session != null` and `a.Session.Accounts != null`, and iterates `a.Session.Accounts` as `acc`. Nothing about the logic is wrong. The problem is only the name. `a` says nothing about what it holds, and in these long methods the reader has to scroll back to find out. Having it next to `acc` makes the loops harder to scan.

I'll rename `a` to `activeExplorer` in all four places. The new name matches the API call it comes from and explains why the session and accounts are being read. I considered pulling the repeated fetch-and-check block into a shared helper, since the duplication suggests one. I'm holding back on that: the loop bodies differ per method, so a helper would either need a callback or only cover the null checks. That is a real structural change, not a readability fix. A pure rename keeps the risk near zero.

Edge cases are limited to naming conflicts. Each declaration lives in its own method or block, so I need to check that `activeExplorer` isn't already a local, parameter or field in any of those scopes. A new local could shadow a field and quietly change what other references point to. I also need to update every use of `a` within each scope, both the null-check condition and the `foreach` source, or the build fails. Since nothing changes at runtime, no new test is needed. The existing behaviour around matching senders to accounts and aggregating `currUsers` and `currAddresses` should stay exactly as it is, and a build plus the current tests is enough to confirm that.